The summary comment on the Max count properties (MaxDbConnConfigCount, MaxPerfTestCaseCount and the rest) says they start at zero until something assigns them. That is no longer true, because the constructor assigns them. Anyone reading it gets the wrong idea of a fresh object's state, so the comment should describe what actually happens.

The comment above the Max count properties makes two claims. The first is that they are plain ints with no range check. That still holds, since each setter just stores the value into its backing field. The second is that they start at zero until something assigns them. That is stale now that the constructor assigns these counts, and a caller reading it would wrongly expect zeros from a freshly built instance. Other doc comments in the project are being corrected in the same spirit; the Npgsql GetSpecificDbType note now records a -1 fallback like the Oracle one.

I will keep the range-check sentence and replace only the zero claim by saying the constructor assigns them. I won't write the actual default numbers into the comment, because they would have to be kept in step with the constructor by hand. I should still check that the constructor really covers every Max count grouped under this comment. Since this touches only documentation, nothing else needs to change. A test could build an instance and assert the constructor-assigned Max values, which would keep the comment and the code from drifting apart again.